The Android app no longer builds against the updated shared domain layer. In the consumption window screen, the drink type, strength and volume on the request are no longer exposed as the enums the screen switches on. As a result, the screen's switch statements and the beer comparison stop compiling. The screen needs to build again and keep showing the same images for each drink type, strength and volume: beer, cocktail, hard liquor, low ABV, single pour, 12 oz or less, and so on. Users logging a drink during a consumption window should see no visual change.

The screen configures three image views from ViewModel.Request. ConfigureDrinkTypeView switches on DrinkType with DrinkTypes cases. ConfigureDrinkStrengthView switches on DrinkType and then, inside each branch, on DrinkStrength with DrinkStrength cases. ConfigureDrinkVolumeView compares DrinkType to DrinkTypes.Beer and then switches on DrinkVolume. The request's properties have probably become plain numeric values, and DrinkType is probably nullable, so enum case labels no longer match the switch expressions. The same domain update touches other screens too. Resource becomes ambiguous and needs the Domain qualifier, EditEmailTapped now takes an argument, the store address has a single AddressLine, and the LROM splash checks TestType.CHECK_IN. All of these need fixing together before the project builds.

The smallest fix that keeps this screen readable is to cast at each switch and comparison back to the local enums. I keep the named cases instead of rewriting them as integer literals, because the names document which drawable belongs to which choice. I cast DrinkType to DrinkTypes? rather than DrinkTypes so an unset type keeps falling through to the default branch instead of throwing. It also lets the equality check against DrinkTypes.Beer stay a lifted comparison. I cast strength and volume to their non-nullable enums. If those properties turn out to be nullable, a null would throw at the cast, so I need to check their declared types before settling on that.

All of this relies on the numeric values stored in the request lining up with the members of DrinkTypes, DrinkStrength and DrinkVolume, and that alignment still needs a look. A test should pin that each drink type, each strength within beer and the liquor branches, and each beer volume still selects the expected drawable. It should also check that a missing drink type lands in the default branch.